When more than 12 channels are selected for smoothing, the over-limit message appears, but the smoothing dialog still opens with all of them. It should stop after the message instead. Separately, CSV exports should be written in the same encoding that the import reads, so files round-trip on any system locale.

Before smoothing, the handler checks dt.Rows.Count > 12 and shows DQZuiDuoChuLiXianDuan. Nothing ends the handler at that point, so it goes on to build TDChuLi("平滑", dt) with every row. The same check and the same fall-through show up in the curve and derivative handlers. A comment near one of them says that above 12 selected channels a message is shown, but processing still opens with all of them. The smallest fix is to return right after the message. I am keeping the check as it is rather than trimming dt to 12 rows, because silently dropping channels the user picked would be worse than asking them to reselect. Exactly 12 rows still opens the dialog.

The CSV export writes through a StreamWriter using Encoding.Default, which is the system ANSI code page. The import reads gb2312, so Chinese column names only read back correctly when the two happen to match. I'll write with Encoding.GetEncoding("gb2312"). The sibling export writers need the same change. A test should check that 13 rows opens no dialog while 12 does, and that an exported file with Chinese headers decodes the same under gb2312.